When a window is registered through UIManager.SetUIReOpenData to reopen another window after it closes, closing it does nothing: the other window never comes back. ClearReOpenInfo is also empty. Closing should reopen the registered window once, and clearing should forget the registration.

Right now UIWindow.Hide only deactivates the GameObject. ClearReOpenInfo is an empty method whose comment says the re-open data does not exist. But UIManager already has a static reOpenData dictionary, keyed by the closing window's ID, which SetUIReOpenData writes into. Nothing ever reads that dictionary, so the registration has no effect. I'll add a static UIManager.ReOpenAfter(closeID). It looks up the entry, removes it, then opens the stored window. Hide calls it after deactivating. ClearReOpenInfo removes the window's entry.

Removing the entry before calling Open keeps this to one reopen. It also avoids a loop if the reopened window's own Open or Hide touches the same key. ReturnLogin should clear reOpenData before it closes every window. Otherwise the closing windows would pop others back open during logout. Note that ReOpenAfter uses only the stored key and ignores the data object. Open probably needs a look to see how callers expect that data to be passed.

Tests should pin down:
- Hide reopens the registered window exactly once.
- A second Hide does nothing.
- ClearReOpenInfo prevents the reopen.
- ReturnLogin reopens nothing.